When the server refuses a quest close, the rollback does not actually happen. The closed quest never reappears as open, and its granted reward (for example gold) stays with the player. A refused close should leave the player exactly as before: the quest open again and the reward taken back. A refresh that has already reopened the quest should not be doubled.

Closing a quest removes its state with user.Quests.RemoveState(stateRef) and stores only a QuestStateFinder in the QuestContainer. On undo, the loop asks the finder for the corresponding state on the user. That state was just removed, so the lookup normally returns null, and the `continue` skips the quest. The result is that the restore-then-remove-reward path almost never runs. The finder is the wrong source of the state to put back. I will keep the removed state object itself on the container as RemovedState and restore from it. The finder stays, but only as a guard: if it now finds a state, a refresh has already reopened the quest, and restoring again would duplicate it, so that quest is skipped.

The item part of the reward probably also needs to be recorded in the RewardUndoState's AddedItems, so the undo can take those items back along with the gold. A test should close a quest that grants gold, make the CloseQuests call fail, and then check two things: the quest is open again, and the gold is back to its starting value.